Several IIS checks in the installer give wrong answers. When the IIS version cannot be found, the user sees the "needs version 8 or later" message instead of the one saying the version could not be found. The hosting-bundle check reports the ASP.NET Core Hosting Bundle as missing if the first ASP.NET entry in the registry updates list is older than 6, even when a newer one is installed further down. Each call also leaves IIS management and service handles open. The checks should report the true reason, find any qualifying bundle, and release their handles.

The version check builds a ResultData and reads GetVersion(). If Major is 0 it sets Result to false and writes the "cannot find the current IIS version" message. It does not return, so control reaches the next test, IIS_Version.Major < 8. Zero passes that test too, and that branch overwrites the message with the "version 8 or later" text. Result stays false, so the outcome is right, but the reason is wrong. The user is told to upgrade an IIS whose version could not even be read. The fix is to return resultData right after the first message. Merging the two branches into one would lose the separate wording, so I keep both branches.

The hosting-bundle check opens the 32-bit view of SOFTWARE\Microsoft\Updates. It walks the subkeys under any ".NET" entry and looks for a path containing "ASP". When it finds one, it reads the leading digit of the version and sets hasWebHosting to whether that digit is at least 6. Then it returns at once, whatever the value. So an ASP.NET Core 3.1 or 5 entry that sorts before a 6 or 8 entry ends the search with false. What I want is to return only when the flag is true and let the loop go on otherwise. The surrounding try/catch already treats an empty digit string as "move on to the next key", so continuing after a false match fits that pattern. If nothing qualifies, the method falls through to whatever it returns after the loop. That is probably hasWebHosting, still false, but I need to check the tail so a "no bundle" machine still reports false. I also update the comment above the using block to state the version condition.

I also want to change the reading of the first character. Char.GetNumericValue on the first character means "10" reads as 1, which fails the check. This change does not fix that, and it needs a separate look, since .NET 10 hosting bundles will exist.

ServerManager and ServiceController both hold unmanaged resources. Every method here creates one and never disposes it: the status and stop paths, RecycleApplicationPool, ChechIfSiteOpen, SwitchSite, the site-existence check, the scan for installed HR APIs, and both W3SVC service lookups. A using declaration is the least intrusive form. It disposes at the end of the enclosing block, after any CommitChanges or state read in that block, and it needs no reindenting. In the try blocks the scope is the try body, which still covers all uses. I need to check that no method returns a Site or ApplicationPool object for use after disposal. The signatures I touch return void, bool, ResultData or the list of ServerInfo, which I build from values, so that looks fine. The same disposal pattern is going into the other IIS helper file alongside this one, so both stay consistent.

Other edge cases: with the early return, a version of 0 never reaches later checks. That is correct, since nothing later means anything without a version. For the registry, a key that throws still goes to the catch and continues, as before.

Tests should pin down three things. A version of 0 yields the "cannot find version" message, not the version-8 one. A registry with an older ASP.NET entry before one at 6 or later yields true. A registry with only older entries yields false. Disposal is hard to assert directly, but existing IIS tests creating sites and pools repeatedly should keep passing.